The minimum spanning tree code that computes the total cost stores its values in locals called `num` and `num2`. Those names say nothing about what the values are, and this is the part of the method where a reader most needs to tell the shared per-edge cost apart from the running sum. I want the locals renamed to say what they mean, with behavior left exactly as it is.

The method has two paths. In the uniform-cost path, `num` holds the single cost shared by every edge. It is 1.0 when `data.costs` is null or the graph has no edges, and otherwise it is the cost of `graph.Edges[0]`. `TotalCost` is then `((YList) list).Count * num`. In the weighted path, the code builds an edge map from `data.costs`, runs `SpanningTrees.Minimum`, and adds up `weights.GetDouble` for each edge in a local called `num2`. The comments already describe both computations, but the names don't, and `num2` hints at a link to `num` that isn't there.

I'll rename `num` to `uniformCost` and `num2` to `totalCost`. Both names match the wording the comments already use. This is only a rename: the conditions, the lookup of the first edge, the multiplication, and the summation loop all stay the same. Both variables are locals, so nothing outside the method needs to change. The empty-graph and no-cost-map fallback to 1.0 also stays as it is. Existing tests should still pass unchanged. Any test should pin down that uniform costs give edge count times cost (for example, 4 edges at 2.5 give 10) and that non-uniform costs give the sum of the chosen edges' weights.